The banner and layout code in WelcomeWindow is hard to read and maintain. The pixel-scaling helper uses opaque local names that hide what each value means. It also carries casts, `base.` qualifiers and fully qualified type names that add clutter but change nothing. Anyone adjusting the scaling rules for particular screen widths has to decode the arithmetic first. I want this code to read plainly, consistent with the same tidy-up happening across the project's other scripts. Scaling results, banner loading and all other runtime behaviour must stay exactly as they are.

AdaptGraphicPixel computes a scale factor and applies it to a GUITexture's pixelInset. In portrait (Screen.width < Screen.height) it picks a width value. That value is realHeight at width 768, double realHeight at 1536, and otherwise the screen width. It then divides by realHeight and by the screen's aspect. In landscape it uses Screen.height / realHeight. Widths of 1024 and 2048 force the factor to 1 and 2. The locals are called num and num2, which says nothing, so I'll name them ratio and widthBasedOnHeight to match what they hold.

Dropping casts must not change any result, so I check each one. Screen.height / realHeight is already float division because realHeight is a float. In (float)Screen.height / Screen.width, the first cast has to stay, because without it both operands are ints and the aspect would be truncated. The cast on the divisor is redundant. Assigning Screen.width to a float local is an implicit widening, so no cast is needed there. These are the same cast rules the sibling scripts rely on, where _ratio and fxdelay get the same treatment.

The rest is qualifier noise. base.StartCoroutine becomes a plain call, and base.transform becomes this.transform. That is only equivalent if WelcomeWindow declares no member named transform or StartCoroutine of its own, and I should confirm that in the rest of the class. The global::UnityEngine.WWW spelling becomes plain WWW, which relies on the file's using directives. I'll check that no other WWW type is in scope, or the name could bind differently. The quirky pieces, such as AddComponent("GUITexture") and the zero localScale, stay untouched since they are outside this tidy-up.

No behaviour is meant to change, so a test should pin the scaling. For a GUITexture with a known inset, AdaptGraphicPixel should give identical rects before and after. That holds in portrait at widths 768, 1536 and some other value, and in landscape including 1024 and 2048. An odd aspect such as 768x1366 would catch any accidental integer division. LoadBanner should still start the coroutine and build the bg object as before.